Several names in the watch-rule store are placeholder-style and say nothing about what they hold. The rule-file path property is called `Path0`, the private JSON envelope class is `File0`, and the list built during load is `outv`. Tests and diagnostics reach the path property by name, so the unclear name leaks into other code. Rename these to names that describe their purpose, and update every caller to match, so the store reads clearly. Behaviour must not change: the same file location, JSON shape, load filtering and backup handling as today.

The watch-rule store resolves its file through `Path0`. That property returns `PathOverride()` when the test hook is set, and otherwise `watch-rules.json` under `AppPaths.DataDir`. Load reads the file into a private `File0`, which has `Version` and `Rules`. If the file is missing, or the result or its `Rules` is null, Load returns an empty list. Otherwise it copies into `outv` every entry that is not null and has a non-blank `Folder`. Save writes a `File0` with `Version = 1` to a `.tmp` file next to the target. The backup routine copies the file to `.bak` when it exists. Nothing is wrong at runtime. The names just hide intent, and `Path0` is internal and read from the WPF self-tests, so the bad name spreads there too.

I'll rename `Path0` to `FilePath`, `File0` to `RuleFile`, and `outv` to `rules`. I considered dropping the property and inlining the combine at each use. I'm keeping it because the `PathOverride` hook has to stay in one spot, and the tests need to read the resolved path to check the temp location and the `.bak` sibling. Renaming the nested class changes no JSON property names, since serialization uses `Version` and `Rules`, so files already on disk still load. In Load I have to confirm that the local `rules` doesn't shadow anything. Save has a parameter called `rules`, but that's a different method, so there's no clash.

Every call site has to move with the rename. The WPF tests call `WatchRuleStore.Path0` when they write the corrupt-file case and when they check for the `.bak`, so those become `FilePath`. The same cleanup is worth doing for similar names elsewhere in the project, such as `Path_` in the settings tests, a variable named `ok` that actually holds a key, and `SelfTestV42`. The existing round-trip and corrupt-file checks should cover this unchanged: three rules saved and read back field by field, and a corrupt file loading as empty with a `.bak` left behind. If they still pass, the renames kept the behaviour.